The KRA verification page, and the related KRA registration pages, call `.ToString()` again and again on values that are already strings. This happens in string trims, on the elements of `string[,]` arrays returned by the XML helper, and on the parts produced by `Split('~')`. The extra calls clutter the long verification-status conditions and the document path handling, and they make that code harder to read and review. The wanted outcome is the same behaviour with the redundant conversions gone. Every status message, path and file operation must stay exactly as it is now.

The status method on the verification page branches on `ClientCat`. For individuals ("I") it checks `MatchStat` and `DocVerified`. For the other branch it also checks `DocVerifiedContactPerson`. Every comparison after the `ClientCat` check is written as `MatchStat.Trim().ToString() == "Matched"` or something similar. `Trim()` already returns a string, so the trailing `ToString()` just returns the same value and adds nothing but noise. The method has a dozen or so of these compound conditions, each picking one of several "Not Verify" tooltip anchors, and the noise makes it hard to see which combination leads to which message.

The same pattern shows up elsewhere on the page. `oGenericXML.XmlMethods` returns `string[,]`, yet `KRAVerify[0, 0]`, `MaidPartVerfy[0, 0]` and `PartnerVerfy[0, 0]` each get `.ToString()` before they are compared or assigned. In the document copy loop, `AttachDocName[reocrd, 0].ToString().Split('~')[1].ToString()` converts a string, splits it, and then converts the resulting string element once more. Both conversions are pointless because the indexed value and the `Split` result are already strings.

I plan to delete only the redundant `ToString()` calls and leave everything else in place. I could go further: restructure the conditional chain, trim `MatchStat` once into a local, or fold the duplicated messages together. That would change the control flow I have to reason about and mix a readability cleanup with a logic refactor. I want the comparisons to map one to one onto what exists today, so anyone reviewing it can confirm nothing moved.

The main edge case is null. On a string, `ToString()` returns the string itself and never changes the value. Most of the removed calls come after `Trim()` or a `Split` index, so a null there would already throw at `Trim()` or `Split` before reaching them. One subtlety: `MaidPartVerfy[0, 0].ToString() == "1"` would throw on a null element. Without the call, a null element simply compares unequal to "1", and the code falls through to `SelfFileIsReadyToSave` staying false. That is a small shift in behaviour on a path that presumably never sees null. It's worth keeping in mind, but it fails quietly rather than worse. Likewise `StrFormNo` could now hold null instead of throwing. I should still check how it is used later. The `Split('~')[1]` indexing keeps its current behaviour when no tilde is present, because the removed call sat after the index.

Other pages get the same treatment. In the registration form, `dt.Rows[i][3]` is a `DataRow` indexer that returns `object`, so its first `ToString()` is needed and stays. Only the one after `Split('~')[n]` goes. `TxtCHIPVby_hidden.Value` is already a string, so both of its calls can drop. I need to be careful to remove a call only where the receiver's static type is truly `string`. Removing one from an `object` would either break compilation or, in a comparison, turn it into a reference comparison. The remaining files with the same pattern probably need the same type check at each call site.

For tests, the status method is the thing to pin down. I'd cover a table of `ClientCat` × `MatchStat` ("Matched", "Single", "UnMatched", padded with whitespace) × the verification flags "1" and not "1", and assert the exact returned string, including "Verify" and each tooltip anchor. A second check should confirm that `SelfFileIsReadyToSave` still becomes true for "I" with the maid flag set, and for "N" only when both flags are set.